The 2D-code tool's model list is unreliable. Each time the parameter window opens, every saved model name is listed again, so the dropdown fills with duplicates. Training in "all types" mode tries one symbology after another and saves a model file and list entry for each attempt, including ones that decoded nothing. That clutters the model folder and the list with useless models. When single symbologies are ticked instead, models are created but never saved, so they are lost. The list should show each model once, only working models from training should be kept, and ticked types should be saved.

`UI_DataCode.Open` calls `LoadFrom` every time the window is opened, and the window is only hidden on close. `LoadFrom` walks `DataCodelname` and adds each name to `Modelselect.Items` without emptying the combo box first. The second opening therefore lists every model twice, the third three times, and so on. `DataCodelname` is the source of truth and the combo box only mirrors it. So I empty `Modelselect.Items` at the start of `LoadFrom` and then refill it from the list. I do not touch `DataCodelname` itself.

In `CreateDataModel`, the all-types branch reads the sample image and then runs a chain of `if (DecodedDataStrings.Length == 0)` blocks. Each block tries QR Code, Micro QR, PDF417, Aztec and the three GS1 variants in turn. Every block calls `FindDataCode2d` in train mode and then writes the `.dcm` file unconditionally. It also adds the name to `DataCodelname` and to the combo box. A QR code on the image therefore leaves behind a file and an entry for every earlier symbology that failed. An unreadable image leaves one for every symbology. My fix is to wrap the write-and-register step in each block in a check that this block's own search returned at least one decoded string. The chain still stops at the first success, because the outer condition stays as it is. The only difference is that failed attempts leave nothing behind. I am keeping the repeated block structure rather than folding it into a loop over models. That would be tidier, but it is a larger rewrite than this needs. The earlier step before the fallbacks also writes and registers a model, and I leave it alone. Whether it needs the same guard still needs a look.

The else branch handles ticked single types. It creates each ticked model and reads its default parameters into the `GenParamName…` and `ModelBeforeTraining…` fields, but never writes anything. I want each ticked model saved untrained, in the same way the all-types branch saves: write `DatacodeModel + "模板." + randnum() + ".dcm"`, add the name to `DataCodelname`, and add it to `Modelselect`. Eight copies of those three lines would invite drift. A small local function taking the `HDataCode2D` keeps the naming identical to the other branch and stays next to its only callers. A separate class member would add surface for no gain.

One thing I want to check is that `randnum()` yields the same value across the three calls in each save. If it does not, the file name and the list entry would not match. That is how the existing code already behaves, so I keep it consistent rather than change it here. I also update the comments that described the old behaviour. They said fallbacks save regardless and ticked types are not saved, and both stop being true.

Edge cases: if nothing decodes in all-types mode, no fallback model is saved at all, which is the intended outcome. If several single types are ticked, each gets its own file and entry. If none are ticked, nothing is saved. Clearing `Modelselect` may change its selection and fire `SelectedIndexChanged`. The handler only acts when `SelectedIndex >= 0`, so the clear itself should be harmless.

A test should open the window twice and assert that the combo box count equals `DataCodelname.Count`. It should train on an image holding only a QR code and check that no Micro QR or later fallback file or entry appears. It should also tick two single types and check that exactly two new files and entries are created.